The clan chat has nothing in it except the message of the day. Clan activity, such as what members have done, never reaches the client. The clan info reply from the server has no place to carry it, and the chat panel has nothing to display. We want the clan info reply to carry the clan's event feed. The client should keep that feed for the player's own clan and drop it when the player leaves. Each time the chat panel opens, it should show the feed and refresh it from the server. This lets players see what is happening in their clan without leaving the chat.

Today the clan info response message carries three fields. Field 1 is the clan info, field 2 is the repeated member entries and field 3 is the clan war id. Each field is handled in the same handwritten-looking pattern across the constructor, the stream-reading switch, the accessors, WriteTo, CalcSerializedSize, Equals and the PrintField dump. There is nowhere to put an event feed. The client side that handles this reply sets the player's clan, the war id and the message of the day, and stops there. So the chat panel has no data to render beyond the message of the day.

I'll add the feed as a fourth, optional message field of type ClanEventsView, numbered 4. Its wire tag is 34, which is field 4 with wire type 2 for length-delimited messages. The other message field, clanInfo, already follows a pattern: a null default, a HasX property, and writes and size counting only when the value is non-null. The feed fits that pattern better than a repeated field would. The view is one object that the client hands whole to its events store. I also need to tell "the server sent no feed" apart from "the feed is empty", and a nullable message gives me that through HasEvents. The new parameter goes last in the constructor with a null default, so existing callers that pass the first three by position keep compiling.

Every place that touches a field has to learn about the new one, or the message becomes inconsistent. The reader needs a case for 34. WriteTo and CalcSerializedSize must agree exactly, or the length prefixes break when this message is nested. Equals needs an object.Equals check on events_, which handles nulls on either side. The text dump gets an "events" entry. Tag 34 needs its own case in the switch, or the field would never be parsed.

On the client, the clan manager gets a ClanEvents store and exposes it through the clan manager interface. When a clan info reply arrives for the player's own clan, the store is initialised, but only if HasEvents is true. A reply without the field leaves whatever is already stored rather than wiping it. The store has to be cleared on the path that resets the clan data. It also has to be cleared when the player clan is set to null, so a player who leaves doesn't keep seeing their old clan's feed. The chat panel moves its setup from Start to OnEnable. Each time it opens, it subscribes to NewEvents and rebuilds the message list. If the player is in a clan, it asks for fresh clan info. OnDisable unsubscribes so closed panels don't keep redrawing.

Some edge cases. Older servers won't send field 4, and the client must cope with HasEvents being false. Older clients reading a newer reply will skip the unknown tag 34, which is presumably the reader's default behaviour, but that still needs a check. Events whose chat message isn't a ClanChatEventMessage are skipped in the panel rather than breaking it. The panel's rebuild destroys and recreates every child each time. That is acceptable for now, but it is worth revisiting if feeds get long.

Tests should pin down a few things. A round trip with events set must produce an equal object with the feed intact. A round trip without it must leave HasEvents false and not write tag 34. SerializedSize must match the written byte count in both cases. Equals must differ when only the events differ. On the client side, leaving the clan must clear the store, and a reply for another clan's id must not touch the player's feed.